PeldavikWebViewList only opens a page when the tapped item is a WebViewPage. If ControlItemsSource holds some other implementation of IWebViewPage, tapping it opens nothing useful, even though the source is typed as a collection of IWebViewPage. Any IWebViewPage in the list should open its page, with its link and cookies, the same way WebViewPage entries do.

In MenuList_ItemTapped the tapped item is cast with `as WebViewPage`. Any other IWebViewPage therefore becomes null, and the cookies and id that are read from selectedItem are lost. The link is not taken from the tapped item. It comes from the first entry in ControlItemsSource whose PageId matches. With duplicate ids the first entry's link wins, and a null source leaves the link null. That lookup already works on the interface, so the only thing tied to the concrete class is the cast. I'll change the cast to `as IWebViewPage` and reword the comment above it. I won't add special handling for the concrete type, because everything the handler reads is declared on the interface anyway. I still need to check whether anything further down in the handler uses members that only exist on WebViewPage.

The existing navigation test already taps a WebViewPage at index 0. I'll add a second source entry using a small test class that implements IWebViewPage with PageId "news" and its own link. Tapping row 1 should push a third page onto the navigation stack, and that page's CookieWebView source URL should be that link. This covers a non-WebViewPage item going through the PageId lookup successfully.